Exporting a print file with previews only works when the preview images are SoftwareImage4 instances. The export casts them, so any other image type fails at runtime. The preview encoder should accept whatever image type the renderer produces, so export works no matter how previews are generated.

Today the code builds LargePreview and SmallPreview by reading Width and Height from largePreviewImage and smallPreviewImage. It then passes each image to FileFormats.ChituboxHelper.EncodePreview with a hard cast to SoftwareImage4. That cast ties the export path to one concrete image class. If the preview comes from a different implementation, the export throws a cast exception instead of producing a file. The fix belongs in EncodePreview: it should take the more general image type, probably whatever interface or base type these variables are declared as. Once it does, the casts at this call site can simply go.

EncodePreview is in another file and has to change its parameter type. It should read pixels only through the general API. Any other callers that still cast should probably be cleaned up too. A test should encode a preview from a non-SoftwareImage4 image and check that the bytes match what a SoftwareImage4 with the same pixels produces.